This maintenance form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI framework. The framework renamed its toolbar button and form style enum members. It also dropped or moved some namespaces the form still imports. The form should compile again and keep behaving as it does now. That means the same toolbar: add, delete, copy, cancel, retrieve, save and close, plus the "导入" Excel import button. Retrieve, Save and Delete should still route to the same handlers. Until this is fixed, the module can't be built or shipped with the rest of the upgrade.

Today MyInit sets SelectedStyle to STStyle.BothMaintain. GetButtons builds CommonButtons from ToolButton.buttonAdd, buttonDelete, buttonCopy, buttonCancel, buttonRetrieve, buttonSave and buttonExit. ToolStripItemClick casts itemIndex to ToolButton and switches on buttonRetrieve, which returns DoQuery() at once, then on buttonSave and buttonDelete. The file also imports SOLRIFEN.UI.TDS and SOLRIFEN.UI.WinFormsUI.UserControls. None of these names fit the new framework, so the problem is renaming, not logic.

I map each old member to its new one: buttonAdd→Add, buttonDelete→Delete, buttonCopy→CopyRecord, buttonCancel→Cancel, buttonRetrieve→Refresh, buttonSave→Save, buttonExit→Close. Refresh is the only retrieve-style member I'm using; other forms map their buttonRefresh to Refresh too. For the style, the other forms in this upgrade map StyleA, OnlySTSP and SingleTable all onto STSP, so I use STSP here as well. I still need to check that STSP gives this form the same editing layout BothMaintain did. I also drop the two stale usings and add QUADEDOR.Proxy, which is probably where some proxy types now live. I'll confirm the file compiles with exactly that set rather than guessing further.

The cast in ToolStripItemClick depends on the framework passing an index that matches the new enum's values. I should check that this holds after the upgrade, or else Save and Delete could land in the wrong case. The comment about Retrieve returning early still holds, since the Refresh case keeps that early return. SelfDefineButtons and the import entry stay as they are. A test should confirm three things: the form opens with the same seven common buttons plus Import, Refresh runs DoQuery, and Save and Delete reach DoSave and DoDelete.